Number parsing across the game only works on devices with a comma-decimal locale because every call site remembers to pass the invariant culture. One forgotten call breaks config and path data there. The game should run under the invariant culture from startup, so plain parsing is consistent everywhere.

Here each entry of the point list is split on ',' and the three parts go to float.Parse with CultureInfo.InvariantCulture passed explicitly, then become a Vector3 in PaoKuPiont. Other parsers do the same: the sprite tag coordinates, the equipment upgrade tables, the blink target in the event handler, and the hard-coded light angles. The pattern is fragile. Correctness depends on each call carrying the culture argument, and any new parse, Convert or formatting call without it quietly uses the device locale. Because these fields are already comma-separated, a comma decimal separator would corrupt them in any case.

I'd rather have GameManager set the current culture to invariant once at start and let these calls use the plain overloads. The comments then need to say that assumption out loud. Culture is per thread, so I still need to check whether anything parses before GameManager runs, or on worker threads, which probably calls for the default thread culture too. A test should force a comma-decimal system culture, start GameManager, and confirm that "1.5,2,3" parses to (1.5, 2, 3).